The Android ad renderer stores its AdMob ad unit ID in a field named `adUnitiD`. The odd capitalisation breaks C# naming conventions, reads like a typo, and makes the field harder to find. It should have a conventionally cased name. Behaviour must stay exactly the same, including the ad unit ID value, the ad size and the layout.

In `AdViewRenderer`, the ad unit string sits in a private field called `adUnitiD`. It is read once, when the renderer builds its `Android.Gms.Ads.AdView` and assigns `AdUnitId`. The trailing capital D looks accidental, and it sits right beside the correctly cased `AdUnitId` property. That makes the assignment look like a mismatch at a glance. I want to rename the field to `adUnitId`, with a lowercase first letter so it stays distinct from the property it feeds. Writing it as `this.adUnitId` would also remove any possible confusion.

The field is private, so only the declaration and the one assignment in this class need updating. The placeholder value, its comment, `adSize` and the layout parameters stay the same. The same readability pass probably also renames unclear locals in the shared project, such as `d`, `iPath` and `am`. Those renames are independent of this one. No test is needed beyond confirming that the Android project still builds and the banner still receives the same unit ID.